The three default-order helpers for open-task screen user settings columns (display, sort and tooltip order) do not compile cleanly under the project's compiler options, because the type of their loop variable is left to inference. They should build without errors or late-binding warnings and still number columns in the same way.

DefaultDisplaySortOrder, DefaultSortOrder and DefaultTooltipDisplayOrder each return early when items.SafeCount() is 0. Otherwise they walk the InsCollection(Of UserSettingsColumn) and write a Byte counter, starting at 0, into DisplayOrder, SortOrder or TooltipDisplayOrder. The loop is written as For Each item In items with no type on item. That only gets a strongly typed variable when Option Infer is on. Otherwise, probably, item is either undeclared or treated as Object, and the property writes become late-bound calls that Option Strict rejects. Declaring item As UserSettingsColumn removes any dependence on inference, and the element type is already fixed by the parameter.

I could switch Option Infer on for the file, or declare item with Dim before each loop. Putting the type in the For Each itself is the smallest change and keeps the variable scoped to the loop. Runtime behaviour should not change, including the Byte counter, which would still overflow past 255 items. Other files appear to be getting similar build fixes, and I still need to check them for the same untyped-loop pattern. A test should confirm that each method assigns 0 through n-1 in collection order, and that an empty collection is left untouched.